The optional parameters of OperationResult.Succeeded have names that do not match what callers pass. One is the Guid of the affected instance and the other is the point where the object was placed. Callers should be able to read and name these arguments without guessing. The result output must stay the same.

Today Succeeded takes two optional arguments, createdGuid and position. When either one has a value, it fills CreatedInstanceGuid (as a string) or Position (as a PositionInfo built from X and Y). When it has no value, the field stays null, so absent fields can still be told apart in JSON. The names are the problem. "position" does not say which position it means. Since the Guid parameter describes the instance itself, I am renaming it to instanceGuid. I am renaming the point to createdAt, which says it is where the object was created. The result fields keep their names, so the JSON shape does not change.

This is only a rename. The null checks, the ToString conversion and the PositionInfo mapping stay exactly as they are. The risk is in the callers. Any call that uses named arguments (createdGuid: or position:) will stop compiling, so I need to search the project for those and update them. Calls that pass the arguments by position are unaffected. A test should check two things. First, Succeeded with both arguments fills CreatedInstanceGuid and Position correctly. Second, leaving both out keeps them null.